The list control's internal layer is hard to maintain because many members have meaningless short names. Examples are a selection flag called apq, a design-mode check called co, and a block of two-letter wrappers that raise events. One forwarding helper is named after column width but actually sets the current row in every view. Reading or changing selection, event or accessibility code means tracing each name to find its purpose. The internals should say what they do, duplicate or pointless wrappers should go, and every public behaviour and event must stay exactly as it is.

This class holds a flag, apq, which its comment says makes a cell count as selected only when both its row and its column are selected. It has co(), which returns !IsDesignMode() so that the selection is saved before a change and a SelChange handler can cancel it. It has i(row), which only casts to C1ListBase and returns GetTextAt(row). Then comes a region of one-line wrappers such as da, db, df and dq that the views call to raise events. None of these names tells a reader anything, so every call site in the views has to be looked up before it can be understood.

The worst case is in the current-row path. When the active view's currentRow differs from the index, this class calls _splitter.ForwardColumnWidth(index). That SplitManager method loops over the splits and calls SetCurrentRow on each one. It has nothing to do with column width. Its neighbours are misnamed in the same way: ForwardRowHeight scrolls to a row, ForwardEnabled sets the add-new row, ForwardReset reports lost focus, and SetTrackingEnabled sets alternatingRows. I will rename them after what they actually do: SetViewsCurrentRow, ScrollViewsToRow, SetViewsAddNewRow, NotifyViewsFocusLost and SetAlternatingRows. Outside SplitManager, that means the call in the current-row path of this class and the Row property setter in C1ListBase.

For the event wrappers, I will rename each kept one to Raise plus the event name, for example RaiseSelChange and RaiseTopIndexChange. RaiseTopIndexChange must keep its NotifyScrolled() call before OnTopIndexChange. I am keeping thin methods rather than making the protected On* methods callable from the views, because that would widen the surface subclasses see. Some wrappers go entirely. cu and cv call the same OnHeadClick and OnFootClick as FireHeaderClick and FireFooterClick, so any caller of those two moves to the Fire* names. dj, dr and dx wrap OnSelectionChanged, OnLeftColChange and OnColMove. Before I delete them I still need to check their callers: a caller that remains must move to the On* method or keep a wrapper, so that no event stops firing. I will also remove i(row). RowAccessibleObject will call GetTextAt directly, and the header and footer rows at -1 and -2 still return their fixed names before that call is reached.

The renames reach well beyond this file. Every place in the views that calls da, db, dc and the rest has to change. So do uses of apq, since it becomes _intersectSelection, and of co, which becomes ShouldSaveSelection. At the same time the related frame members get names too: apn and apo become selectedColumns and selectedIndices, ant becomes _styles, and bq() becomes GetRowCount(). On View, allowEditing becomes allowFocus, because SplitManager uses it to decide which split can take focus. The obsolete DestinationCol, DestinationRow and DestinationSplit properties must read from the renamed fields of _movedWithMouse.

Since the members are internal, the public API does not change. The risk is a call site that compiles but ends up on the wrong member, especially among wrappers with similar signatures such as RaiseColEdit, RaiseAfterColEdit and RaiseAfterColUpdate. I will check each of those mappings one by one rather than rely on the compiler.

Tests should fix the behaviour in place. Setting the Row property moves the current row in every split. A SelChange handler can still cancel a change at run time. Each event is raised once, with HeadClick and FootClick coming through the Fire* paths. The accessible name of a data row equals GetTextAt for that row. Every event that dj, dr or dx used to raise still fires where it did before.